The picture loader's tests sit among the tests for parts of the program the user never reaches, yet opening a file from the main window now goes through that loader. Its behaviour should be checked through the main window's open path, so the tests follow how users actually load pictures and the loader is no longer treated as unreached.

Right now UnreachedPartTests calls class_getimage directly in two places. One test builds a 7 by 5 blue file and checks the size and a pixel. The other passes a path that does not exist and expects a 10 by 10 bitmap plus one new form_errordialog. These tests belong in this class only while nothing in the UI calls the loader. Main.openimage now probably loads through it, so keeping them here would test the same code twice from a misleading place. I would rather drop them than rename the class or move them unchanged.

The fallback still needs a test through the real path. In MainWindowTests, Open_ABrokenFileShowsTheErrorDialog writes "no picture" into a .png file and opens it. It already checks for a single error dialog with "Could not open File!". I'll also have it return Main.bild.Size from the UI thread and assert that the size is 10 by 10. A broken file is not the same as a missing one, but both should reach the same fallback. I still need to check whether some main-window test opens a good picture and checks its size, so that the happy path keeps coverage.